When a special-action-end reward grants a material, the player's material record is looked up and stored under the raw award string's first field rather than the material's actual resolved id. The wrong key leaves the count on an unexpected entry or splits it across duplicates. Materials should accumulate under their real id.

In this branch the award string is split into awardStrs1, and a newId has already been worked out for the item that is actually granted. The material dictionary, though, is keyed by awardStrs1[0]. That is used for both ContainsKey checks, for TryGetValue, and for the final Add. So when the id in the award configuration differs from newId, the T_PlayerMaterial is fetched or created under the wrong key. The count ends up on an entry that does not match the item being granted, and a later grant of the real material starts its own separate entry.

The fix is to use newId + "" as the key at all four places. That keeps the lookup and the insertion consistent with each other and with the granted item. I am not rewriting the block to use TryGetValue alone. The aim is only to correct the key.

I should check that the material's own id field is set from newId in the creation path as well. Without that, the record's id and its dictionary key would still disagree. A test should grant a material whose configured id differs from newId, once with an existing entry and once without. It should then assert that the count lands under newId and that no entry appears under the raw award id.